When the walk's route is refetched while an earlier route request is still delivering parts, the old parts keep arriving and end up mixed into the new route's directions. Only segments belonging to the most recent request should appear on the map.

UpdateDirections is async void. It clears Directions and then awaits DirectionService.GetRouteAsync with a callback that adds each non-null part. Clearing only handles parts that are already in the collection. If a second call starts before the first request finishes, the first request's callback is still live. Its remaining parts get appended to the freshly cleared collection, interleaved with the new route's parts. Nothing ties a callback to the request that created it.

I'll keep a counter field and increment it on each call. Each closure captures its own value, and the callback adds a part only if that value still matches the field. Cancelling the earlier GetRouteAsync would be cleaner, but I'd have to look at whether DirectionService accepts a cancellation token. The counter needs only a new field outside this method. It assumes the callbacks run on the same context as UpdateDirections, which is probably true. I'll also update the doc comment.

A test should start two overlapping requests and check that Directions holds only the second request's parts.